The internal class that we store under a font dictionary's "/XFPDF:P" key is called ImageContext. That name has nothing to do with images. The class is a PDF COS object that always writes the null keyword while it carries some other object, such as the font program or subsetter that goes with an embedded font. Readers of the text-drawing code are misled by the name. It should be renamed so that it says what the class is, with no change in behaviour.

Today, when a font is embedded, the PCL font code stores `new ImageContext(this)` under "/XFPDF:P" in the font dictionary. The text-drawing paths read it back with `as ImageContext` to reach the private font data when ttfUnicodeFont is non-null. These paths are string appearance, the general string path, rich-text blocks and super/subscript runs. A page coordinate helper does the same and then pulls EditFile out as a MethodResolver. The class summary already says it is a null placeholder that carries an arbitrary object and always writes null. Only the name is wrong.

I'm renaming the class to PdfCosNullPlaceholder. That matches the PdfCos prefix of its base, PdfCosObject, and of its siblings such as PdfCosDictionary and PdfCosName. Keeping the old name with an alias or a subclass would leave the confusion in place. Since the class is internal, a plain rename is enough. Its two constructors, the file that declares it, the one construction site, and every `as` cast and local declaration must all move together. If any cast is missed it fails to compile wherever the old name survives, because no class by that name exists any more. So I'll search the whole project for any remaining ImageContext references. Nothing about serialisation changes. A useful test embeds a TrueType font, draws text through each path, and checks that the font is still subset and the dictionary entry still writes as null.